The coefficient preset handlers across the laser scanning forms put each formatted number into a throwaway temporary string, then copy it into the text box. Some even reuse a single `sTemp` variable for unrelated values. This clutters simple code and makes the presets harder to read and keep consistent. The handlers should assign the formatted values straight to the text boxes, and the displayed results must not change.

In this handler the linear preset builds `sTemp` from `string.Format("{0:0.#####}", dTemp)` and then sets `txbB.Text` from it. The negative quadratic preset formats −255 divided by the squared height range into `sTemp` and assigns it to `txbA`. It then overwrites `sTemp` with "0" just to set `txbB`. Nothing else reads these temporaries, so they add noise and make the flow look more involved than it is. The same pattern shows up in the sibling forms under names like `BString`, `slope_string`, `txbA_Text` and `ensT`. I want all of them cleaned up together so the presets read alike.

I'm keeping the format string and the arithmetic exactly as they are, including the `dTemp` local. That local has a meaningful name and sits next to the explanatory comment. Output stays culture-dependent as before, so the existing comma-to-dot parsing still applies. A test only needs to show that each preset still fills A, B and C with the same strings as before for a given range.